The progress dialog misbehaves when the work is run more than once or fails. If the work delegate passed to Start throws, the dialog is never ended and stays on screen, and the dialog state is left set. When Start is called again soon after a previous run, the fade-out from the old run can close or clear the new run's dialog, leaving the new dialog stuck or unreachable. Each run should cleanly show and dismiss its own dialog, including when the work throws.

Start spins up a thread that creates the ProgressBox. It then runs progressWorkDelegate on the caller's thread and calls End afterwards. If the delegate throws, End is skipped, so the dialog stays up and _displayDialogThread is never cleared. I'll put the delegate call in a try/finally so End always runs. completed is still returned only on normal completion, and the exception still propagates.

End queues a fade at Send priority. Every step reads the shared _progressBox field: finding the FadeAway storyboard, starting it, and, in the storyboard's Completed handler, closing the dialog and nulling the field. The comment below says _displayDialogThread is cleared at once so a later Start can build a new dialog. But if that new Start assigns _progressBox before the old fade completes, the old Completed handler closes the new dialog and nulls the field. Then the new run's updates and its own End find nothing. The fix is to capture _progressBox into a local inside End and use only that local in the queued delegate and the Completed handler. I'll drop the null-and-clear in the handler, because it can't tell whose dialog it is clearing. Instead, Start resets _progressBox to null when it creates a fresh thread, so stale state from an earlier run isn't used. I should still check how UpdateProgress and UpdateStatus handle a null _progressBox while the new dialog is being created.

Tests should cover three cases. First, a delegate that throws still makes End run and lets a later Start open a fresh dialog. Second, two back-to-back Start calls leave the second dialog open until its own End. Third, each fade closes only the dialog from its own run.